The app no longer builds against the updated core library, which renamed several enum members the UI depends on. The attachments view model and the entry-kind mapping need to catch up, and saving over an existing file must still produce the same refusal message.

Saving in EntryAttachmentsViewModel switches over AttachmentSaveOutcome. When the destination is taken, the AlreadyExists case reports "There's already a file there, and qualelia won't replace it." The core now calls that member PathAlreadyExists, so I rename the case and keep the message word for word. Adding an alias back in the core would only put the drift off. I also mark the class partial. That is probably so generated members can attach to it, but I still need to check what expects it. I should also check that the switch still covers every outcome the core can return, so nothing falls through without a message.

EntryKinds changes in the same way. ItemKind.Note becomes SecureNote and still maps to EntryKind.Note. The old Environment tag kind is gone. A Password entry now counts as an Environment entry when a tag reads as a Member with a non-null Environment. Tests should cover three things: saving onto an existing path reports the refusal and leaves the file alone, a secure note still lists as a note, and a password tagged with a member environment still shows as Environment.